This screen no longer builds: it refers to toolbar buttons (the invert-selection button and an extra custom slot) that the shared framework's ToolButton set apparently does not offer. The screen should build again and still offer invert selection and inner move-in.

Right now GetButtons puts ToolButton.STBINVERSE in CommonButtons next to Refresh, CheckAll, UncheckAll and Close. SelfDefineButtons holds only "INNERMOVEIN". ToolStripItemClick switches on ToolButton.STBINVERSE to call dgvMaintain.SelectAllRowInverse, and on ToolButton.STBOTHER1 to call InnerMoveIn_Click. The framework ToolButton type probably lacks both members. Many other screens are being cleaned of names like Remark, Tuisong and Enter for the same reason, and those that still need the feature either switch to an existing ToolButton or move it into SelfDefineButtons.

I follow that pattern. "STBINVERSE" goes in as a second self-defined entry after "INNERMOVEIN", and the switch cases use numeric ToolButton values, 92 and 93, in place of the missing names. The pattern elsewhere suggests self-defined buttons arrive in ToolStripItemClick as ToolButton values past the common ones. I still need to confirm how the framework numbers them and that 92 and 93 reach the right handlers in this order. I leave the duplicated Refresh alone. A test should click each custom button and check that inverse selection flips the grid rows and inner move-in opens its flow, not the other way round.